In the group collection, the two wall-surface totals for heat-loss walls and for low floors are wrong on any call after the first. Each call adds onto the previous result, so the total grows. Every call should return the same sum over the groups, however many times it is invoked on an instance.

Calcul_Surface_Parois_Dep_Groupes adds each group's O_AT_gr into the field m_AT, and Calcul_Surface_Parois_Dep_Plancher_Bas_Groupes does the same with O_AT_Perm_gr into m_AT_Perm. Neither method clears its field before the loop. A fresh instance starts with the field at 0.0, so the first call is correct. A second call starts from the previous total, so on unchanged groups it returns twice the sum. Calcul_Surface_Utile_Groupes avoids this because it uses a local total.

I could switch the two methods to locals as well. However, the fields probably feed other members, so I keep the state and set each field to 0.0 at the start of its method. The fields then always hold the latest total.

The summary comments still describe the old accumulation, so they need rewording. The Calcul_Surface_Utile_Groupes comment contrasts itself with these two methods, and that contrast no longer holds, so it needs trimming too.

A test should call each method twice on the same groups and expect equal results. It should also check that an empty collection gives 0.